Two problems. First, the language text store can lose entries when texts are written from several threads while others read them, and every written text has to survive. Second, the app's request localization setup ignores any request culture providers that services configure through RequestLocalizationOptions, so custom providers are never consulted to set a request's culture.

Today SetText walks root.GetChild(split_path(path), 1, true), which can create child pages. It then adds a LangDic under the name if none exists and sets the lcid entry. None of this is synchronized. GetText walks the same tree and its parents with no lock. These are probably plain dictionaries, so concurrent creation and insertion can drop entries or corrupt them. The simplest fix is to lock on root in both SetText and GetText. Each store's tree is then consistent, and different roots do not block each other. A reader-writer lock or concurrent collections would also work, but a plain lock is enough for short lookups. A test should run many parallel SetText calls mixed with GetText calls across a few paths, then check that every name reads back its exact text.

The localization extension builds a new RequestLocalizationOptions with only the supported cultures. The default providers replace whatever was configured. I will copy RequestCultureProviders from the IOptions<RequestLocalizationOptions> that DI resolves. A test should insert a custom provider through Configure, send a request, and assert that the provider was asked exactly once.